Two stale-UI problems in the admin menu. After "reload locales" in settings, only the page content is rebuilt, so tab and sub-tab labels keep their old texts until the menu is reopened. On the events page, stopping the current event or triggering a specific one leaves the page showing the old state. Both views should update right away.

Today the reload-locales action reloads the files, calls MenuLanguage.RefreshEffective, and sets rebuild = true, which probably rebuilds only the current page body. The tab and sub-tab labels belong to the surrounding shell and keep whatever was localized when they were built. OnLanguageChanged already exists as the path taken when the user switches language, and it presumably rebuilds the whole shell. Reusing it after a reload means one path for "texts changed" instead of a second, partial one. It should still run after RefreshEffective, so the shell is built against the freshly resolved language. I still need to check whether OnLanguageChanged also sets rebuild, or whether the page gets rebuilt anyway.

On the events page, the delegates for ResetRandomEvent and SetRandomEventByName do nothing after acting. The "active event" row and the "no active event" note are decided only when the page is built, so they stay wrong. I set rebuild = true inside each delegate, after the call. One thing to confirm is whether RandEventSystem applies the change at once when the page rebuilds, or whether the new state appears only a frame later. A test should check that after a locale reload the tab labels show the reloaded strings. It should also check that after stop or trigger the events page shows the new state without being reopened.